The test helper that copies the sample folder into a fresh temp directory builds the same sample path twice, and the file still imports Microsoft.Win32 even though nothing needs it. The aim is to tidy this with no change in behaviour, so the test setup is easier to read.

Sample() builds a random directory path under the temp path. It then lists every file under the "sample" folder inside AppDomain.CurrentDomain.BaseDirectory, recursively. For each file it builds the target by cutting off the sample prefix, creates the parent directory, and copies the file. The Path.Combine for the sample folder happens once for the listing and again inside the loop, once per file. That costs little, but it duplicates logic and means two expressions must stay in step. I will compute the path once into a local named sample and use its Length for the Substring. The result is the same, since both places already used the identical expression.

The using Microsoft.Win32 is probably unused; I still need to confirm nothing in the file refers to Registry or other types from that namespace before I drop it. If the build passes, the current tests that call Sample() are enough to show the copied tree is unchanged, and no new test is needed.